The camera ray script in flexi_camera_ray is hard to read. The edit-mode reach check casts the hit distance to double and compares it against a double literal. The cursor rotation method stores the rotation number in a variable just called num. Tidy both so the intent is obvious, and keep the cursor's visibility and rotation behaviour exactly as it is now.

In the raycast handling, outside edit mode, the cursor cube is hidden when raycastHit.distance exceeds 6 units. The code does this by casting the float distance to double and comparing it with 6.0. The cast adds nothing: 6 is exactly representable as a float, and widening a float to double keeps its value. So comparing the float directly against 6f gives the same result at every distance, including exactly 6, which stays visible because the comparison is strictly greater-than.

In the rotation method, the result of flexi_mine_controller.get_rot_num() goes into a local named num, and the branches map 2, 3, 0 and 1 to yaw angles of 0, 90, 180 and 270. Any other value leaves cube_transform.rotation untouched. I'll rename the local to rot_num and leave the branch order, angles and fall-through alone. Other scripts are getting the same kind of cleanup, such as flexi_bullet_controller's array names and redundant object casts, so this fits that work. A test should confirm the cursor still hides just past 6 units outside edit mode and that each rotation number gives the same yaw as before.